When a transaction has several lines for the same inventory item, stock quantity updates come out wrong. The model that collects quantity changes per item never matches an existing entry for that item. The result should be one aggregated update per item, so stock levels stay correct.

In both loops over transaction items, the code looks up an existing UpdatingItemModel in updatingItemModels by comparing its ID with transactionItem.ID. That is the transaction line's ID, not the item's. Each UpdatingItemModel is built from transactionItem.Item, so its ID is probably the item's ID. The comparison therefore mixes two ID spaces. Usually nothing matches, and a second line for the same item creates a duplicate model instead of adding to the first. If a line ID happens to equal some other item's ID, the quantity lands on the wrong item, or SingleOrDefault throws once duplicates exist.

The fix is to compare against transactionItem.Item.ID in both places. The guard in the second loop already ensures Item is non-null and has a non-zero ID. I should check that the first loop has a similar guard. A test should put two lines of the same item in one transaction and assert that there is exactly one UpdatingItemModel, holding the combined quantity.